On Step 2 of Easy Setup, a camera title the user types into the title box in the device tree does not reliably reach the cameras. The tree only reads the boxes back when it lays itself out again, so moving on to Step 3 can register cameras with old or empty titles, and the blank-title check can judge stale values. Typed titles should be what gets registered and written to each camera's settings. The end-to-end MNO switch test should prove this by typing into the boxes and checking the title in the camera file that comes back.

The MNO switch end-to-end test sets `CameraTitle` directly on `devices.ListMergeCameraInfo[0]` and `[1]` after `pubMakeCameraManagementTable()`. That skips Step 2 entirely, so it passes even when text typed into a `CameraTitleTextBox` never reaches the list. The real path is this: the user types into the box, `Step2Ctrl.pubSetCameraTitleToList` copies each tree node's `Title` into `ListMergeCameraInfo`, and `threadChangeScreenStep2toStep3` registers the cameras. Node titles are only refreshed from the boxes when the tree lays itself out again, so the copy can pick up stale text. In `Step2Ctrl` I plan to push the text of each visible box into the `NetworkTreeNode` in its `Tag` before `pubSetCameraTitleToList` and `pCamTitleblankCheck` read the titles. `pubSetCameraTitleToList` also has to marshal onto the UI thread, because it is called from the step-change thread.

The test should drive that path. I build a `Step2Ctrl` and call `CreateControl()` so it has a handle, which probably keeps `InvokeRequired` false on the test thread. Then `pubMakeViewDeviceTree()` builds the tree. `vwDeviceTree` is private, so I reach it by reflection. For each camera I pick the one box whose `Tag` is the node that `tree.GetNode(mac)` returns for `EasySetupSiteFixture.MacA` or `MacB`, set its text, and call `pubSetCameraTitleToList()`. `Single` makes the test fail loudly if a camera has no box or has two. `OfType` and `Single` need `System.Linq`.

For the final check, the test already downloads one camera's settings file over FTP and loads it with `FileDevicePropertyCsvCameraV1`. I'll assert that `SADeviceProperty.eIndex.TITLE` equals "Gate B", so the typed title is verified at the end of the chain and not just in memory. The existing alarm-destination assertion stays as it is. The Step 2/Step 3 preserve-days test in the other test file needs the same change: it should type into the box rather than set `node.Title`.